Sorting the INI results list by the fifth column uses the misspelled column name "Occurrance", so it does not match the correctly spelled "Occurrence" column. Sorting on that column should order results by occurrence, then friendly name, then section, the same way the other columns sort.

In GRAVINIParser, the sort-SQL builder picks a column name from the chosen sort index. Case 5 orders by "[Occurrance]", then "[Friendly Name]", then "[Section]", each with the direction from GetOrderByDirectionFromBol(sortedAsc). The spelling "Occurrance" is wrong. If the column behind the data view is now spelled "Occurrence", probably as part of a wider spelling cleanup, the ORDER BY names a column that does not exist, and sorting on it fails or is ignored. The fix is to use "[Occurrence]" in case 5 and leave the secondary sort keys and direction handling as they are.

I still need to search the rest of the project for "Occurrance": the table or DataTable definition, the column header text, and any code that fills the column. Every place has to agree on the name. Otherwise this fix breaks the one thing that currently works. A test should sort by column 5 both ascending and descending and check that the query succeeds and that rows come back ordered by occurrence first.